Firmware import lets the caller link the new firmware in three ways: to a variant with the same software on other bytes, to a related firmware, or to a customer vehicle. None of this is checked by the library job tests today. The tests also don't check two failure cases: linking related firmware to an unknown variant, and unlinking a customer firmware link that is already gone. I want tests that fix these behaviours in place, so a later change to import or linking cannot quietly drop a link or change the error it reports.

The relationship test imports an original and a modified firmware plus another variant. It links them afterwards through the service and checks `RelationshipDetailsAsync`. The customer test does the same: it creates a customer and a vehicle, then links `modifiedId` with `LinkFirmwareAsync`. In both tests every link is made after import. The import request can also take `SameSoftwareVariantId`, `RelatedFirmwareVariantId` and `CustomerVehicleId`, but no test reads back what those fields produce. If import ignored them, nothing would fail.

In the relationship test I will import a third file, `third.bin`, as an Original. I give it a different ECU hardware value (`Hw = "Y"`) and set both `SameSoftwareVariantId = otherId` and `RelatedFirmwareVariantId = modifiedId`. Its relationship details should then hold exactly two entries: SameSoftware pointing at `otherId` and RelatedFirmware pointing at `modifiedId`. I sort by `DisplayKind` so the check does not depend on the order details come back in. I am assuming SameSoftware sorts before RelatedFirmware in the enum, and I need to confirm that. I also want the failure path at import. A `RelatedFirmwareVariantId` of a fresh Guid should make the whole import fail, and I pin the exact code `ArtifactUnavailable`.

The direct link API needs its own error for an unknown target. `LinkRelatedFirmwareAsync(otherId, Guid.NewGuid(), "")` should return `UnknownFirmware`. This sits next to the existing `InvalidInput` checks for a self-link and for `Guid.Empty`. The contrast is worth recording: a malformed argument is invalid input, while a well-formed id with nothing behind it is an unknown firmware.

In the customer test I will import `car.bin` with `CustomerVehicleId = vehicleId`, after the manual link to `modifiedId`. The customer's details should then list two firmware rows, both on `vehicleId`: the imported one and the modified one. I order by `VariantId == modifiedId`, which puts the imported row first, so the expected list is fixed. The library search for "Shevchenko" should now return both ids too. I expect `[importedId, modifiedId]`, which relies on the library's own result ordering, and I still need to check that. The single-association assertion on `modifiedId`'s library entry stays the same, because the import adds no link to `modifiedId`.

The unlink step changes meaning. Before, unlinking `modifiedId` left the firmware list empty. Now the import-created link must survive, so I check that exactly one row remains and that it is `importedId`. This also shows that unlinking removes only the named link and not every link on the vehicle. Then I call the same unlink a second time. It should return `ErrorCode.Validation` and not silently succeed, so the test records how a missing link is reported.

No production code changes here. The request fields and error codes the test uses have to exist already, and I will compile before assuming anything else. The byte seeds matter. `third.bin` and `car.bin` both use `Bytes(8)`, in different test methods. I need to check whether the fixture state is shared between methods, because duplicate content could be deduplicated to the same variant. The rest of the test keeps its current assertions: the customer name, vehicle year, comment body, search and link options.